After a wrong answer, the coin count can drop below zero and stays negative for a full second, until the wrong-answer animation clamps it. If the player answers correctly during that window, the gained coins partly cancel the negative balance, so the correct answer is under-counted. The count should never go below zero, so that a correct click right after a wrong one always counts in full.

Right now WrongClick subtracts coinsPerAnswer from resultStats.rewardCoins and starts the WrongAnimation coroutine. The coroutine plays wrongAnim, waits one second, and only then clamps rewardCoins at zero before spawning the lost coin. The existing comment admits the count can sit below zero for up to that second. A correct click in that window adds to a negative number, so when the clamp runs the balance is already positive and part of the reward has been eaten. The cause is simply that the clamp is deferred behind the WaitForSeconds.

I'll move the clamp into WrongClick, directly after the subtraction, and drop it from the coroutine. The coroutine keeps its timing for the timeline and lost-coin spawn, which are purely visual. The header comment and the inline comment in WrongClick both describe the old delayed clamp, so they need rewording. A test should do a wrong click at zero coins and then a correct click within one second, and check that the correct click's full amount is credited. It should also check that rewardCoins never reads negative after WrongClick.